The tech info form can crash when a drawing is added to or removed from the user's collection, if the current technology has no drawing tied to it. Drawing events for such technologies should be ignored quietly instead of throwing inside the event filter.

Right now the form subscribes to user.Drawings.OnAdded and OnRemoved with a filter that compares o.TypeId to StaticData.GetDrawingForTechnology(TechId).Id. The filter reads TechId at event time and dereferences the lookup result directly. If the technology has no associated drawing, the lookup probably returns null, and the filter throws a null reference on every drawing change anywhere in the user's collection. That happens even though the event has nothing to do with this form. I still need to check that GetDrawingForTechnology really returns null rather than throwing.

I'll turn each filter into a small block that fetches the drawing once, returns false when it is null, and otherwise compares ids as before. That keeps the per-event lookup, so it still follows TechId changes made by SetCommonData. Caching the drawing at subscribe time would lose that. The OnLevelChanged subscription is unaffected. A test should fire OnAdded and OnRemoved for a technology without a drawing and expect no exception and no refresh. It should also confirm that a matching drawing type still triggers a refresh.